The creep and unit AI scripts carry small bits of needless clutter. A random death-animation index is named `rand0` for no clear reason. Distance and direction helpers store their result in a throwaway local just to return it. We want this tidied so the AI code reads cleanly, with no change in behaviour.

In `CreepAI`, the `Dead` case picks a random number with `UnityEngine.Random.Range(1, CreepAttributes.DeathAnims + 1)` and fires the trigger `"Dead " + rand0`. The trailing zero in the name suggests there are other numbered variables, and there are none here, so I'm renaming it to `rand`. Before I do, I need to check that no other local in the enclosing switch scope is already called `rand`, because C# case blocks share one scope. `DistanceToTarget` and `DirectionToTarget` each assign to a local (`distance`, `dot`) and return it on the next line. Returning the expression directly is simpler.

`UnitAI` has the same pattern, so I'll tidy it the same way. Its distance helper keeps the null check on `Target` and the fallback `return 0`. The rotation `Lerp` side effect in both direction helpers stays where it is, before the dot product, so the order of operations does not change. The bounds passed to `Random.Range` are not touched. This is a pure refactor. The thing to confirm is that the project compiles and that creeps still die with a random animation and units still turn and measure range as before.